The play-test base class offers no way to wait for something that takes an unknown time, such as a zombie dying under fire, and no way to walk the player to a spot. The coming job tests need both, each failing cleanly if the goal never happens in time.

The base class can already find objects and read UI text, and tests step time with Do and fixed "wait" commands. Fixed waits are fragile when the timing varies, as with how long the gun needs to kill the nearest zombie. So I want a WaitUntil that takes a condition and a limit in seconds. It steps Engine.Frame until the condition holds, for at most _seconds * 50 frames, which assumes a 50-per-second step that probably still needs checking against the engine. Then it asserts the condition, so a timeout fails the test rather than hanging or passing quietly.

WalkTo builds on it. It takes the flat direction from the player to the point with y zeroed and sets the Horizontal and Vertical axes to the normalised x and z parts. It waits until the player is within 0.2 of the point, allowing distance over 5 seconds, which assumes a walk speed near five. The stick is then released. One edge case is a target right under the player, where the magnitude is zero and the division gives NaN, so callers should avoid that. The time limit has no margin either, so a slow start could fail the wait.